The combo/list control reserves room for exactly 20 text rectangles, however many entries it is given. A list with more than 20 items probably fails when the extra entries are laid out. It should handle any number of items and allocate only what the list needs.

Today combotxtrect is a Rectangle array sized to 20 in its field initializer. The constructor sets txtcount from Text.GetLength(0), so the list can hold any number of entries. Anything that fills or reads combotxtrect by item index probably throws IndexOutOfRangeException once an index passes 19. That per-index use still needs a look. With fewer items, the extra slots are simply wasted. A larger fixed size would only move the limit. Resizing on demand is unnecessary because txtcount is known at construction.

So I declare the field without an initializer and allocate it as new Rectangle[txtcount] right after txtcount is set. The scale and other constructor logic do not change. One catch: the doc comment says the caller's array is kept by reference. If the caller later adds rows, combotxtrect will not grow. Whether that can happen, and whether some loop uses a constant 20 as its bound, needs checking. A test should build the control with more than 20 entries and with 0 entries, then draw and hit-test it without error.